The export/import round-trip tests for processes and group modules only check that modules come back with new IDs, names and parameter values. They never check the links between modules. A process that is exported and imported again should keep its result subscriptions. A group should keep the parameter bindings between its members and the group itself. Those links must point at the newly imported modules, not at the originals. Without such checks, an import that drops or mis-maps these links would still pass. The tests should cover this so the behaviour is held in place.

Today ExportedProcessImportsBackWithItsModulesUnderIdsAsAsked builds a process with a single Blob module named "Finder" and sets Threshold to 42. It exports the process and imports it back. It then uses Assert.Single on the copied process's modules to check the name, that the ID changed, and that the parameter came back. The group test does the same for a group holding one member. Neither test creates a relationship between modules, so nothing checks that relationships are carried over or remapped. Remapping is the tricky part of an import, because every stored module ID inside the exported file is stale once the modules get new IDs.

For the process case I want a second module, a Camera named "Source", and a result subscription on Finder's InImage. That subscription uses SubscribeResult and is published by Source's OutImage with an empty index. After import, the copied Finder's subscription must name the copied Source's ID. Adding the second module means Assert.Single no longer fits. I take the module array and treat copies[0] as the Finder copy and copies[1] as the Source copy. This leans on the module listing keeping insertion order. I think that is probably true for this API, and the final assertion checks the same ordering for the original process anyway. I read the subscription through GetMultiModuleSubscribe and call Single on astSubscribeInfo. That way a duplicated or missing entry fails too, not just a wrong publisher ID.

GetMultiModuleSubscribe takes a module ID list. ModuleTests already has an Ids helper that builds IMVS_MODULE_ID_LIST, but it is private. Rather than copy it, I make it internal so this test and the solution test can share it. The file also needs System.Linq for Single and Select. The last assertion replaces the import under the original process ID. It then checks that the original process holds exactly the original module and source IDs in that order, rather than Assert.Single on one module. This pins down that an import using mode 1 restores both modules under their old IDs, not just one.

For the group test I bind the member's Threshold to the group's Area through SetModuleParamBinding, using a one-entry list. After import, I read the copied member's bindings with GetModuleParamBindingList, starting at index 0 and asking for up to 10. The first entry's nBindModuleId must equal the copied group's ID. Comparing against copy.nModuleID rather than just checking that some binding exists is the point. A binding that still names the original group would look fine if only its presence were checked.

I keep the binding set before the export, next to the existing Threshold value of 7. That way the existing assertion on Threshold still shows the value survives alongside the binding. I leave the rest of both tests unchanged: the version check against "4.3.0", the second import growing the group to two members, and the rejected export.

Related round trips on the solution level deserve the same treatment. In another test, a module connection added with ConnectOneModule should survive save and load. A global module's dynamic parameter should also survive a solution save and reload. Those are parallel additions, the connection one sharing the Ids helper, and they follow the same principle. Each test asserts the concrete relationship and its target ID after reload, not merely that the objects exist.